The custom field client in LorroTix.Api.Interface still calls the old controller-style routes and passes the company in a Company header. The backend now uses resource routes with the company in the path, renamed query keys (size, ascending) and a real DELETE verb. Until the custom field calls match, listing, fetching and deleting custom fields fail against the current API.

Today ICustomFieldEndPoint talks to /CustomField/GetAllPaginated with Page, PageSize, OrderBy, Sorting and Filter query keys, to /CustomField/GetAllCustomFields, and deletes through a GET to /CustomField/DeleteCustomFieldById?id={id}. Every method carries company as [Header("Company")]. That is the old shape. The debit note, designation and department endpoints are being moved onto /api/{company}/... resource paths with lowercase page, size, orderBy, ascending and filter keys, so custom fields have to follow the same contract. I am dropping the header attribute and letting the plain company parameter fill the {company} route placeholder. The paginated call goes to /api/{company}/CustomFields. The full list reads from /api/{company}/vendors/CustomFields, which does not match the other two routes, so I want a summary comment saying so that nobody "fixes" it. Delete becomes [Delete] on /api/{company}/CustomFields/{id}.

The binding is the subtle part. pageSize fills size and sorting fills ascending, even though the names differ, so the doc comment should say that. The cancellation token is never sent. If company were left as a header, the {company} placeholder would have no value and Refit would probably reject the interface, so the header has to go. Callers probably don't need changes because the method signatures keep their order. A test should check the exact generated URL and the HTTP method for each call, including the ascending value for a bool and the DELETE verb.